When the session-context command fails while a tenant-scoped connection is being opened, the connection that was already opened leaks: the caller never gets it back, so nobody closes it. Any failure there should release the connection before the error propagates. Separately, the scalar query helpers throw an invalid cast when the query returns SQL NULL. They should give back the type's default value.

The connection factory methods, one sync and one async, open a connection and then run a command that calls sp_set_session_context for TenantId and OrganisationHierarchy before returning it. If ExecuteNonQuery or ExecuteNonQueryAsync throws, the exception leaves the method while the open connection is held only in a local, so it is never disposed and is never returned to the pool. I wrap just the execute call in try/catch, dispose the connection and rethrow with a bare throw to keep the stack trace. I don't put a using around the connection because the success path has to hand it to the caller. The other factory file with the fixed '/' hierarchy and the pooled EF Core DbContext factory have the same gap and get the same treatment. There the context is disposed instead, which sends it back to the pool and closes its connection.

The scalar helpers cast ExecuteScalar's result straight to T. When the query yields NULL the value is DBNull, so the cast throws. I check for DBNull and return default. A null result, which comes back when there are no rows, already casts without error for reference and nullable T. A test should make the session command fail and assert the connection ends up closed. Another should run a scalar query returning NULL and expect default(T) rather than an exception.